Finishing a tutorial pays nothing today. The tutorial table lists a reward item and amount for each tutorial, and the options screen shows a reward for completing them all. A player who plays the tutorial match at team creation gets neither. Each tutorial completed for the first time should send its own listed reward to the account's mailbox, exactly once. Replaying a finished tutorial must not pay again. When the last outstanding tutorial is done, the all-tutorials reward should arrive by mail too, so players get what the game tells them they earn.

Right now a tutorial completion probably only records that the tutorial is done. The client sends the completion request through DataGlobalProtocol.OnSend_R_TUTORIAL_COMPLETE with the tutorial type, and TutorialManager can then report IsComplete for that type or for all of them. Nothing delivers the RewardItemValue that TutorialInfoTBL lists for each row, and nothing delivers the completion reward from TutorialCompleteRewardTBL. The tutorial test already walks through the tutorial match, back to team creation, and into the main menu. It never looks at the mailbox, so the missing reward has gone unnoticed.

The reward belongs in the test server's handling of the completion request, and it should arrive as mail on the account rather than as a direct inventory grant. The mailbox is where players expect rewards to appear, and the existing mail path already handles item ID and count. The server has to send the mail only on the first completion of a type, so a repeat request is a no-op for rewards. When a first completion leaves no tutorials outstanding, it also sends one extra mail carrying the last row of TutorialCompleteRewardTBL. I take the last row because that is the one the options screen presents. Whether the options code really reads the last row still needs a look before I rely on it. Adding a separate "claim" request is an alternative, but the client has no such flow, so paying on completion fits what the code suggests.

There are edge cases to handle. Some tutorials may already be done on the test account, because tests share the lobby. So the expected number of new mails is the count of tutorials not yet complete plus one, not the full table size. The test asserts that at least one tutorial is still open; otherwise the all-done mail could never be sent. Sending the first tutorial again after everything is done must add no mail. The all-done reward must fire once even though its trigger is whichever tutorial happens to be last.

The existing end-to-end scenario gets a short extension. After the logo box it clicks MainMenuSceneUI.OnMail, waits, and shows MailBoxSceneUI. The assertion then checks that the dump after the last show contains "x" followed by the InGame tutorial's RewardItemValue. AppTables has to be initialised in the test process before it reads the table. I match only the amount text, because the mailbox rendering probably shows counts that way. That is worth confirming against the mailbox UI.

A new fact then drives every tutorial type through the protocol with Host.Post and Lobby.Settle, and repeats one completion. It checks under Lobby.Server.gate that exactly left + 1 new mails arrived. It also checks that the last mail's itemID and count match the final TutorialCompleteRewardTBL row, and that TutorialManager now reports everything complete. Together these pin down three things: each reward pays once, repeats pay nothing, and the all-done reward comes last.